When the system cancels a touch on the voice button while recording (an incoming call, for example), the recording never stops and the "GotyePanel" overlay stays up. A canceled touch should end the recording, hide the overlay and send nothing. A test in ChatTests should pin this down.

Right now VoiceInstence watches only touch 0 while IsRecoding is set. It ends the recording only when that touch's phase is TouchPhase.Ended. A touch that goes to TouchPhase.Canceled never matches that check, so IsRecoding stays true and Label stays active. Nothing stops the recording. I'll treat Canceled as a second way out of the recording branch: clear IsRecoding and hide Label. I'll also limit StopTalk(true) to the Ended case where UICamera.hoveredObject is this object. A canceled gesture isn't a deliberate release, so it shouldn't send audio even if the pointer still hovers the button. What the branch does after StopTalk is not part of this change, and I still need to check whether it stops the talk without sending, or whether the cancel case needs its own call for that.

In ChatTests, after the existing voice send, the test should begin a touch on the voice button and check that "GotyePanel" shows. It then cancels the touch and checks that the panel is gone. It runs other.MainLoop() and asserts that phone.Received still holds exactly one message, so nothing was sent.